The endpoint control code no longer compiles against the async results type, because the exceptions collection on it now exposes a lowercase add method. Failures inside asynchronous requests must still be recorded on the async results, with the failed count raised, so callers can see what went wrong.

Today, in three error paths in AVVID.EndpointControl, when asyncResults_ is not null the code builds a new Exception from exceptionMessage, appends it to asyncResults_.exceptions with Add, and then calls IncrementFailed. The else branch is unchanged, and I expect it still wraps and throws. The exceptions member's type probably now offers add instead of Add, and the same calls in AVVID.PhoneControl are being renamed the same way. I could put an Add alias back on the collection, but that would keep two spellings of the same call alive. Following the new name at each call site keeps things consistent.

Behaviour should not change. The message text, the order (record the exception, then IncrementFailed) and the else path all stay as they are. I still need to search the rest of the project for any remaining .exceptions.Add calls. A test should fail an asynchronous request and check two things: the results hold exactly one exception carrying the expected message, and the failed count went up by one.